The game's MonoBehaviour scripts, including Button_Active_Gadget, declare Start, OnMouseDown and Main with a "new" modifier that hides nothing. That fills the build with compiler warnings and buries real ones. Declarations should be clean, with no change to gameplay.

Button_Active_Gadget derives straight from MonoBehaviour, which has no accessible Start, OnMouseDown or Main member to hide. So "public virtual new" only makes the compiler warn that "new" is not needed. Unity finds these message methods by name, so the modifier has no effect at runtime. I drop "new" and keep "public virtual". That leaves the signatures that any subclass may already override untouched. I don't make them private or remove the empty Main. That would be a separate decision and could break a subclass or a SendMessage caller.

The same pattern runs through many scripts: ButtonMenuNextLevel, ButtonSetting, FPS, CameraFlowHorizont, Button_Lang's RefreshAll, and others. Probably more still need a look. I fix them all together so the warnings really go away. A check should confirm that the project builds with no "new keyword not required" warnings. Tapping a gadget, loading a level and toggling the language should still behave as before.